The wall-run tests reach into the plugin's typed config properties and change them by hand in try/finally blocks, one property per test. That is verbose, easy to get wrong, and ties the tests to property names. Tests should set any setting by its section and key, with the old value put back automatically.

Today WallRunTests keeps a static Mod shortcut to LethalParkour.Mod. Each override changes a value such as Mod.Duration.Value or Mod.Enabled.Value, runs StartRun inside try, and restores the value in finally; the duration one saves the old value first, while the Enabled one simply puts true back. Every test that wants a setting repeats this pattern and needs a typed property on the plugin for it. The new audio, animation and adrenaline tests need settings like "Adrenaline"/"Duration" or "Animations"/"WallRunInvertSide", and those may not have such properties. Addressing settings the way the settings file does, by section and key, fits all of them.

So I'll give Scene a static Set helper. It binds the entry through the plugin's Config by section and key, remembers the old value, assigns the new one, and returns a disposable scope that restores the old value. Then the duration-limit case becomes a using block over "Movement"/"WallRunMaximumDuration" at .5f, and the disabled case one over "Movement"/"Enabled" false. The Mod shortcut goes away. SlideTests changes the same way. One edge case: the value type passed in must match the bound entry's type, so the literals have to be floats where the setting is a float.